The print routine that builds the movement document keeps the account code, account name and billing title in local variables named `ceser`, `carib` and `uns`. These names give no hint of what they hold. Anyone who reads the mapping to the `gen_carikod`, `gen_cariadi` and `gen_unvan` fields has to trace every assignment back to see which value is which. I want these variables to carry names that match the fields they feed. The printed output must stay exactly as it is now. This belongs to a wider naming cleanup, so the code is easier to maintain and review.

Right now the routine fills `harshar` with the movement row and declares three strings, `ceser`, `carib` and `uns`, alongside descriptive ones like `fatadres`, `fatilce` and `fatsehir`. First `uns` and `carib` both get the retail wording from `Zalsatia.dil.Get("Standart", "yerturu_perakende")`, and `perakendeSatisYeri` is set to "n". For a current account the code loads the billing card and sets the type to "m". From that card, `ceser` takes `kodno`, `carib` takes `adi` and `uns` takes `fatunvan`. For a staff member the type is "p", `ceser` and `carib` come from `kodno` and `adi`, and `uns` keeps the retail wording. For the entry types "e", "d" and "i", `ceser` gets the income, other or expense wording, and `carib` gets `yeradi` from the movement. In the end, the label loop writes the three values into `gen_carikod`, `gen_cariadi` and `gen_unvan`.

The trouble is only readability. Nothing in `ceser`, `carib` or `uns` says "code", "name" or "title". Its neighbours already use the Turkish column-derived style, such as `fatadres` for the billing address. A reader checking why a printed title looks wrong has to work out that `uns` is the title, and that the "e/d/i" branch puts wording into the code slot, not the name slot. The other files in this cleanup follow the same idea. `yem` becomes `baglanti` for the connection, a `DataRow` named `ns` becomes `dr`, and a sign string `ns` becomes `isaret`. I'll use the field names the values end up in: `carikod`, `cariadi` and `unvan`.

I'm choosing plain renames over restructuring. I could fold the three strings into a small holder object, or read straight from `dt_car` inside the label loop. That would change when and from which table each value is read, and the "e/d/i" override depends on running after the account and staff lookups. A rename keeps every assignment in the same order and under the same conditions. Only the identifiers change.

I have to be careful that each old name maps to exactly one new name, with no swaps. This matters most in the fallback block, where `uns` and `carib` get the same string. It also matters in the "e/d/i" block, where the entry-type wording goes into the code variable. If `carikod` and `cariadi` got crossed there, the code would still compile, but the printed slips would quietly change. The staff branch never assigns the title, so `unvan` must keep the retail wording there just as `uns` did. I'm not changing that behaviour here.

Every use sits inside this one method: the declarations, the retail fallback, the current-account and staff lookups, the "e/d/i" override and the label mapping. Once all of them are renamed, the compiler will flag any stray old name. I should still search the file for `ceser`, `carib` and `uns` to rule out a leftover in a comment or string. No other file should depend on these locals, but the parallel renames elsewhere come from the same cleanup and belong in the same review.

A test should compare printed output before and after for one movement of each location type: current account, staff member, retail, and each of "e", "d" and "i". The `gen_carikod`, `gen_cariadi` and `gen_unvan` texts must match exactly. It should also check that the address block and phone fields built from the same lookups are unchanged.